Resizing an element from any grip on its left or top side makes the opposite edge drift. Dragging the top-left grip up and left should move only the top and left edges, with the right and bottom edges staying where they were when the drag began. Instead, the size is worked out from where the element was on the previous mouse move, so the far edges trail one move behind. This makes precise sizing on the label design surface frustrating. The top, left and both mixed corner grips should anchor the opposite edges exactly.

In the grip mouse-move handler, the grips that move the left or top edge (cases 0, 1, 2, 6 and 7) compute the new left or top from the drag offset. They then compute width as startl + startw - m_control.Left, and height the same way from m_control.Top. The control's bounds are not updated until SetBounds runs after the switch, so m_control.Left and Top still hold the previous move's position. On the first move after mouse-down, the width stays at the starting width while the left edge moves, so the right edge shifts by the full drag distance. Later moves stay one step behind.

I want the size to come from the left and top values just computed for this move. There is a catch: after the switch, positions only slightly outside the surface are kept, and anything past -10 is snapped, to 0 going by how I need to handle it here. If I subtract the raw left, a snapped left would give a width that runs past the original right edge. So the width calculation has to apply the same rule: use 0 when left is below -10, otherwise left itself, and do the same for top. Calling SetBounds twice, or reading the control back after a first update, would also fix it, but it would add extra layout passes for every move. The duplicated threshold is something I need to keep in step with the snap below.

The test should drive the top-left grip (TabIndex 0) through one mouse down, move and up at an offset of (-20, -10). It should then assert that the bounds equal the old rectangle with only Left and Top moved, and that Right and Bottom are unchanged. With the current code this single move shows the lag clearly.